Pages get the wrong PDF background. Today a page reports a PDF background when `sfondo.pdf` sits in the publication's own folder, not in the page's folder. So one stray file at the top marks every page as PDF, and each page then points at a per-page `sfondo.pdf` that may not exist. A page that does have its own `sfondo.pdf` only gets it by chance. Each page should report a PDF background only when its own folder holds `sfondo.pdf`. Other pages should keep their usual image background. The loading tests should also cover a slider state that holds more than one object.

The page constructor decides the background in steps, and the PDF step comes first. It checks `File.Exists` on `sfondo.pdf` joined straight to `docPath`. It then sets `Sfondo` to `Path` joined with `sfondo.pdf` and `TipoSfondo` to `SfondoType.PDF`. The comment there admits the mismatch: the check looks in the document folder, but the stored path is relative to the page's folder. The fix is to make the existence check use the same relative location it stores, which is `docPath`, then `Path`, then `sfondo.pdf`. I prefer this to changing the stored value to the top-level file. The stored `Sfondo` is already page-relative, and the image fallback is too (probably "p2.jpg"). Keeping one convention avoids surprising whatever reads `Sfondo` later. The stale comment goes away with the fix.

The edge case that matters is a publication with `sfondo.pdf` both at the top and inside only some pages. The top-level file must no longer count for anything. A page whose folder lacks the file must fall through to the existing image logic, which the fix leaves untouched. So the publication-loading test writes `sfondo.pdf` into the publication folder and into `p1` only. It then pins that page one reports `p1/sfondo.pdf` (built with `Path.Combine` so separators match) as `SfondoType.PDF`. It also pins that page two reports `p2.jpg` as `SfondoType.IMG`. That second assertion is the one that would have failed before, since the top-level file made both pages PDF.

In the same test file I widen the slider case. A slider state now holds a nested `multistato` with its own `stato` next to the video object. The object-tree parsing should handle a state with more than one object, including a container nested inside it. So the video lookup can no longer use `Single()` on the state's `Oggetti`. It has to index the first object, and the assertion that slide videos have autoplay and fullscreen turned off stays as it is. The document count assertion before it and the element-sum assertion after it should still hold. I still need to check that the extra nested object doesn't change those counts in ways the test doesn't expect.